ActivityCfg exposes duplicate accessors with unclear names, one for the activity type and two for the step and banner sprite. These duplicate type, step and sprite. They clutter the config's surface and invite inconsistent use. Callers should read these values through the descriptive names only.

ActivityCfg has paired getters that return the same backing fields. There are ࡋ and type for m_ActivityType, pil and step for m_Step, and pik and sprite for m_Sprite. The odd names say nothing about the data, so readers can't tell they are aliases without checking the field. I am dropping the unclear aliases and keeping the descriptive ones. The reverse choice would push meaningless names onto every caller. ࡑ for m_Icon has no descriptive twin yet, so removing it now would leave no icon accessor. I'm leaving it alone in this pass.

Other code that reads ࡋ, pil or pik probably exists, and each of those call sites has to move to type, step or sprite in the same change. A project-wide search should find them. Compiling is the main check. A small test can also load a row with columns 16 and up and confirm that type, step and sprite still return the parsed values.